The ESS person certificate service still asks the default workflow template lookup on the DRABETRO extension of the workflow table whether auto-submission applies. The other ESS services now use the SDS extension for this check. Certificates should decide auto-submission the same way, so the behaviour stays consistent across services.

After inserting a draft EssPersonCertificate record, the service calls WorkflowTableDRABETRO_Extension.findActiveDefaultTemplate("EssPersonCertificate"). If DefaultConfiguration is not NoYes.No, it sets _isAutoSubmission, calls DRABETROWorkflowService.submitWF, and picks the localized description label from its result. The dependents, professional experience, personal info and certificate-edit services are switching the same template check to WorkflowTableSDS_Extension. This create path has to follow, or certificates would read the active default template from a different place than everything else.

I only swap the class that owns findActiveDefaultTemplate. The template name, the NoYes.No comparison, the submitWF call and the labels stay as they are. The change touches the lookup only and leaves submission untouched. I still need to confirm that the SDS extension exposes the same static method and returns a record with DefaultConfiguration. A test should create a certificate with the default template configured and with it not configured. It should check that _isAutoSubmission and the resulting description match the SDS lookup.